Message navigation ignores the configured Ente and Evento. When the viewer opens on the latest message, or moves to a neighbouring message after a deletion, it can land on messages from other entities or events. It should stay within the current configuration's Ente and Evento.

Today, when no specific message is requested, the code calls `_dal.GetLastMessageId()` with no arguments. After a deletion it falls back first to `GetNextMessageId(_msg.Id)`, then to `GetPreviousMessageId(_msg.Id)`, and shows a blank message if both return 0. None of these lookups is scoped, so the "last", "next" or "previous" message can belong to a different Ente or Evento than the one `_config` describes. That breaks the view's context. The fix is to pass `_config.Ente` and `_config.Evento` into all three lookups. Filtering the result afterwards would need extra round trips and could still skip past valid messages.

Since no other code file changes, the DAL probably already offers these filtered overloads; I should check that they exist and how they treat empty Ente or Evento values. The zero-id fallback to a blank message stays as it is. It now also covers the case where the deleted message was the only one for that Ente/Evento. Tests should seed messages across several Ente/Evento pairs. They should assert that the initial message and the post-delete neighbours come only from the configured pair, and that deleting the last remaining matching message gives a blank.